The PVP entrance scene cannot play a leader's entry voice line when the opponent's leader is not yet known, as in the entrance module flow. A way is needed to play the default matching-scene entry speech for the player's leader alone, and to play nothing when that leader has no speech data.

The existing speech method in this namespace ends by calling VoiceHelper.PlayVoice(LeaderName, VoiceType.MatchingScene, 0, 0f) and returns its float result. Its earlier logic probably depends on knowing the opposing leader. The entrance module only knows the player's own leader, so it cannot call that method. I'm adding a separate parameterless method rather than making the opponent argument optional or null. That keeps the matchup path unchanged and makes the no-opponent case obvious to callers.

The new method resolves the original leader name with LeaderDataRepository.GetOriginalLeaderName. If LeaderSpeechDataRepository.LeaderSpeechData has no entry for that name, it returns -1f, so skins or variants without speech data fail quietly. Otherwise it plays voice index 0 with no delay. The entrance module still has to call this method and treat -1f as "nothing played". A test should cover both cases: a leader missing from the speech data returns -1f, and a present leader triggers the MatchingScene voice.